The shell's hamburger menu ignores the user's saved preferences. The hamburger button is always shown and the menu never starts in full-screen mode, whatever the settings say. The shell should follow those settings when it is built, so the chosen layout is respected from launch.

Today the Shell constructor wires MyHamburgerMenu to the navigation service, sets the settings button's PageParameter and assigns HamburgerMenu. It leaves HamburgerButtonVisibility and IsFullScreen at whatever the control or markup defaults to. SettingsService.Instance probably already exposes ShowHamburgerButton and IsFullScreen, but nothing in the shell reads them at startup. I will read both values in the constructor. The bool has to be mapped to Visibility.Visible or Visibility.Collapsed, and that needs a Windows.UI.Xaml import along with the settings-services namespace. I will also update the doc comment.

Setting these once at construction covers launch. Live changes from the settings page probably go through the service's own setters, and I still need to check whether those push to Shell.HamburgerMenu. Startup gets slightly slower, so the console-driven UI tests that wait before "show" likely need a longer wait. A test should confirm that each stored setting is reflected in the menu right after launch.